On the sheet list page, the per-row Edit button has no test coverage, so nothing checks that it leads to the edit page for that row's sheet. The list page test should confirm that a row's Edit button goes to the edit page for that sheet's key, as its View button already does for the show page.

The list page test for the New and View buttons adds a sheet, searches for it, and posts back the page twice. First it posts MaterialSafetyDataSheetNewButton and checks that the redirect location ends with AddMaterialSafetyDataSheetPage.aspx. Then it posts MaterialSafetyDataSheetRecordRowViewButton and checks that the location ends with ShowMaterialSafetyDataSheetPage.aspx?Key= followed by the row's product number. The row's Edit button is never posted, so a broken key or a wrong target page would go unnoticed. The other edit tests probably open the edit page directly and never go through the list.

I'll add a third postback to this same test, using MaterialSafetyDataSheetRecordRowEditButton. It should assert that the location ends with EditMaterialSafetyDataSheetPage.aspx?Key= and the same key. Because the check reuses the same searched page, there is only one known row, so the key is certain. I'll also rename the test so its name covers Edit as well.